The interop wrappers in ShootingManager, and in the other generated wrapper classes, read and write native memory through pointer casts that go through an intermediate void* before reaching the real target type. Examples are the unboxed float return and the field accessors for unlockCatalog, plantUnlocks and unlockData. The extra hop does nothing and makes these already dense lines harder to read and review. I want these accessors expressed with a single direct cast to the intended pointer type. Behaviour must stay exactly the same: the same offsets, the same null handling and the same write-barrier stores.

Today each unboxed return and each field accessor in ShootingManager converts an IntPtr to a typed pointer in two steps: first to void*, then to float*, byte* or IntPtr*. The float-returning method unboxes the runtime result and dereferences it as a float. The getters for unlockCatalog, plantUnlocks and unlockData add the runtime field offset to the native object address. They read the pointer-sized slot and return null if it is zero, otherwise a pooled wrapper. The setters compute the same slot address and store through il2cpp_gc_wbarrier_set_field.

None of this is wrong. It is only noisy. C# already has explicit conversions from IntPtr straight to any pointer type, so casting through void* first is redundant. Dropping it gives the same pointer value and the same generated code while removing one layer of parentheses and casts from each expression. The readable part of each line is the offset arithmetic and the target type, and those are what a reviewer needs to see.

I considered a broader cleanup, such as pulling the "base plus field offset" computation into a shared helper, because every accessor repeats it. I am not doing that here. It would change the shape of many files at once and mix a semantic refactor into what should be a purely cosmetic edit. Going straight from IntPtr to the target pointer type is the smallest change that meets the goal, and it keeps each accessor self-contained. I also leave the arithmetic types as they are. ShootingManager casts the offset to int, while the Plant_snowBird wrapper already uses nint and already did the byte* conversion directly everywhere except the changeSprite setter. Unifying those is a separate question.

The edge cases stay as they are. The null check on the read slot still compares against IntPtr.Zero. A null value passed to a setter still goes through Il2CppObjectBaseToPtr, which probably yields zero and clears the field, as the existing comments say. The setters still route through the write barrier rather than a plain store, which matters because the collector must see the new reference. Unboxing still relies on il2cpp_object_unbox returning a pointer to the payload. Reading it as float, bool, int or IZlevel is unchanged apart from the missing intermediate cast.

The same pattern appears in sibling wrappers, and they should change together so the codebase stays consistent. That includes the pending field and the boxed bool return in RepeatUntilNode, the be and changeSprite fields and the Reverse getter in Plant_snowBird, and the unboxed IZlevel and int getters and the Rules backing field in Day5. Other wrapper files probably carry the same void* hop and still need a look. I only touch casts of that exact form and nothing around them.

A test should pin down that behaviour does not move. Reading each field on a live instance should give the same wrapper, or null, as before. Assigning an object and then null should round-trip through the getter. The float-returning invocation should return the same value. Compilation under unsafe code is the main check, since any mistake here would most likely be a type error rather than a runtime difference.